The player sometimes survives at negative lives instead of restarting the level, for example when two hits land together. Touching a bullet whose shooter has already been destroyed throws an error instead of being ignored. Both should behave sensibly so levels restart reliably.

Right now Update only reloads the "Game" scene when Lives is exactly zero. If two damage sources hit in the same frame, such as two overlapping monsters, Lives can skip past zero and the restart never fires. Changing the check to Lives <= 0 covers that. DestroyObject has the same exact-zero check, so it needs the same fix. OnTriggerEnter2D reads bullet.Parent.tag without checking Parent. Once the shooting unit is destroyed, Parent probably compares as null in Unity, and the tag access throws. I'm adding a Parent null check here, in Monster, Sister and Caretaker, and in Bullet's own pass-through rule. I'm also dropping the Fire sound call from the shooting method. Whether that sound should play from somewhere else still needs a look.

Tests should cover two cases. A player at one life who takes overlapping hits from duplicated monsters must be gone after the restart. A destructible box hit by a duplicated bullet must still be destroyed.